When the text-button column runs under Mono, it misbehaves in two ways. First, the editing text box covers the whole cell, including the button drawn at its right edge, so the button is hidden and cannot be clicked while a cell is being edited. Second, if an edit is still open when the button is clicked, whatever the click handler writes into the row can be overwritten afterwards by the edit's old text. The editor should stop short of the button, and the handler's changes should stick. Both should hold on Mono as well as on .NET.

Right now the cell overrides PositionEditingPanel. It shrinks cellBounds by TextButton.Width and clamps cellClip.Width to between zero and the narrowed width, so the editor leaves room for the button. On Mono the grid places the editing box through PositionEditingControl and never calls PositionEditingPanel, so that override never runs and the editor spans the full cell. I'll move the same narrowing into a PositionEditingControl override that passes setLocation and setSize straight through to the base. I'd rather not override both methods, because .NET's grid may call both, and then the width would be taken off twice. Whether .NET still leaves the right gap with only PositionEditingControl still needs a look. A comment should say why the control method is used, so nobody switches it back later.

The second problem is in OnMouseClick. When a left click falls inside the button bounds, the column's ButtonClickHandler is invoked with the row, the column and the cell's current Value, while an edit may still be open. If the handler then writes into the row, the pending edit can later commit its stale text on top of that. Mono commits even an unchanged edit, so it happens there every time. Calling DataGridView.EndEdit() before the handler closes the edit first. It also means Value already holds the user's typed text, which is probably what the handler wants. I'll wrap the call and the invoke in braces under the existing condition.

A test should cover two things. With a cell in edit mode, the editing control's width should equal the cell width minus TextButton.Width. After a button click whose handler sets the cell value, that new value should remain once editing ends.